The steam carousel script holds the horses' resting height in a field called `temp`. That name says nothing about its purpose, even though the value is captured once from the first horse and then used every frame for all eight horses. I want the field renamed so its role as the shared base height is obvious, with no change in behaviour. This matches the naming cleanup being done across the other ride and equipment scripts.

At setup, the code reads `pferd[0].transform.position.y` and stores it in the private float `temp`. That one base height applies to all eight horses. `Init_Dampfkarussell` uses it to put each horse back at rest after a ride. The update loop adds `ypos` to it to make the bobbing. A reader seeing `temp` would guess it is throwaway scratch space, when it is actually a persistent reference height that two separate code paths rely on. I'll rename it to `base_ypos`, which sits well next to the existing `ypos` offset. That reads better than something generic like `height`, because the result is "base plus offset".

This is a pure rename. I'll change the declaration, the assignment, and both read sites, and nothing else. Since the field is private, no other script should be affected, though a quick search for `temp` elsewhere doesn't hurt. There's nothing new to test. The horses should still reset to, and oscillate around, the first horse's starting Y, exactly as before.